The AI line-of-sight check in Player stores its result in a local flag whose name, `canslick`, is unclear and says nothing about what it tracks. Please give it a name that states plainly whether the target player is visible along the path, so the method reads clearly, without changing behaviour.

The method starts at `currentMapNode.connectedNodes[faceNodeIndex]` and steps node to node through the map, tracking `thisDirection` and `prevnode`. It stops when `ended` is set or `safe` reaches 100. When it finds a node whose `currentPlayer` is `otherPlayers[aiTarget]`, it sets `ended` and the boolean, and the boolean is what the method returns. So the boolean means "the target is in sight along this line", but it is called `canslick`, and a reader has to follow the loop to learn that. I rename it to `inSight` in its declaration, its assignment and the return. It stays a local variable, so no callers change.

The loop logic, the 100-step guard and the return value all stay as they are. This is a rename only. I keep it apart from any other clean-up so the intent stays clear. Existing behaviour checks still apply. A test would confirm that the method returns true when the target sits on the traced path and false otherwise.